The public static method on ValidationSpecialField that rebuilds a ValidationField from its serialized XML string is misspelled "RetrieveValidationInfoFrinString". Callers, tests included, have to type the typo. It should be spelled "RetrieveValidationInfoFromString" so the API reads correctly alongside SerializeValidationInfoToString.

ValidationSpecialField has a pair of static helpers. SerializeValidationInfoToString turns a ValidationField into XML, and RetrieveValidationInfoFrinString deserializes it back using an XmlSerializer for ValidationField. The second name is simply a misspelling of "From". I'm renaming the method outright rather than leaving an obsolete forwarding alias. It's probably only called inside the project, and a bridging method would keep the typo visible. Other callers of the old name will fail to compile, so that finds every call site that needs updating. I'm doing the same with the FileCollectioin constant, whose string value "FileCollection" doesn't change. I'm also tidying a few nearby spots: the needless casts on null in the ReferenceEquals checks, and a temporary buffer variable.

The behaviour stays exactly the same. In this test file, ValidationDataRoundTripsThroughXml just needs the new name. It already pins down the round trip: BlockType 4400, Content {1, 2} and BypassMissing all survive serialization and come back intact.